When a player is at the ticket cap and no ticket is granted, the "time until next ticket" countdown keeps counting past zero and shows negative parts instead of stopping. It should stop at 00:00:00 while capped, so the display stays sensible.

TimeUntilNextTicketAsString subtracts the server or device time from lastTicketGiven plus 8 hours and formats the span's Hours, Minutes and Seconds as "00". At the cap no ticket is given, so lastTicketGiven probably does not move. Once more than eight hours pass, the span goes negative, and each nonzero part formats with a minus sign. The simplest fix is to clamp any negative span to TimeSpan.Zero before formatting. I could instead advance lastTicketGiven while capped, but that would change when tickets are granted after the player spends some. This bug is only in the display, so I keep the fix in the display.

The test in the existing ticket flow should add seven tickets so that, with the one unclaimed, the player reaches the cap. It then moves the clock nine hours and runs some frames. It asserts that UnclaimedTickets is still 1 and that the string reads "00:00:00". The later UseTickets calls then need one extra step that spends those seven first.